The guide-driving test helper gets stuck when the promotional package offer window pops up during the talks. The helper only dismisses the day's event panel. The package window should be backed out of the same way, so the guide tests keep advancing to their target button instead of stalling.

Today the Tap helper runs the engine until the guide points at the button at the given path. While it waits, if the Event panel is open, it sends Escape to back out of it, and then keeps clicking through the NPC talks. There is now a package offer window, the GiftPay panel, which can also open over the talks. Nothing dismisses it, so the guide never reaches the target and RunUntil gives up. The GiftPay controller's ReturnBack closes the panel, so Escape should work for it exactly as it does for the Event panel.

Rather than add a separate branch or close the panel directly through GameApp.GameGui, I extend the existing condition to check Gui.IsOpenUi for either panel. The helper keeps going through the normal back path the game itself uses. I also update the comment so it mentions the package offer. A test should confirm that guide taps still complete when the offer appears mid-talk.